The Trials end-to-end tests do not open a trial the way a player does. To play "Kill the King 1" or "Orderly Destruction 1", the match helper searches the list for the row with that dev title and fires its button's click handler directly. That skips the input path the scripts are meant to exercise. The input scripts also have no way to press one particular row's Play button, because every row's button has the same name. The tests should open a trial by clicking its Play button by its position in the list, through the same input commands that player scripts use.

Right now `ToTrialMatch(string trial)` runs the returning-player route with `InputLines` (main menu, Single Player, `TrialsButton`). At the Trials list it stops using input. It looks up the `TrialInfoController` whose `Trial.TrialData.DevTitle` equals the argument and calls `ActionButton.onClick.Invoke()` on it. Every other click is a `click NAME` line, so this one step bypasses the simulated click. `RoomAndTrialTests` does the same thing with `rows[0].ActionButton.onClick.Invoke()` and then `Engine.Step()`. The reason is that `click NAME` can only target "the active button named NAME", and a list has one Play button per row, all with the same name.

I'll extend the `click` command to take an optional position, "click NAME N", meaning the N-th active button with that name, counted from 1 in hierarchy order. That order is the order the rows appear on screen. In `InputLines` I split the argument on a space. When there are exactly two parts and the second parses as an int, the first part is the name and the number is passed to `EventSystem.SimulateClick(arg, n)`. Otherwise n stays 0, and that should keep the current behaviour. The warning includes N when one is given. Picking by position in the script, rather than by a title lookup inside the test, keeps the tests on the real input path. That matters because these lines are what a recorded player session would contain.

The helper then takes an int row instead of a title. The order the other test checks is War 1, Orderly Destruction 1, Kill the King 1, War 2 (closed). So Orderly Destruction 1 is row 2 and Kill the King 1 is row 3, and I note the titles in comments at the call sites. Several things still need a look. `SimulateClick` needs the new overload. The row's Play button's GameObject has to be named `PlayTrialButton`. And I need to settle whether the count covers non-interactable buttons, like War 2's, which could shift positions if a closed row ever comes before an open one.

The cost is that a row number is more fragile than a title. If the list order changes, the tests quietly open a different trial. The existing assertion in `RoomAndTrialTests` that pins the list order therefore guards these row numbers, and its reading of the rows has to stay before its click. In that test, "click PlayTrialButton 1" replaces the direct invoke and the manual step.